Dashboard widget settings only record how a widget refreshes and which table options it uses. There is nowhere to record how a table or chart should look. For tables that means whether the icon, title and pagination show, and how many rows are shown. For charts it means whether the legend, caption and data labels show, the caption font size, and how many items are displayed. Users want these display choices saved with each widget and set through the existing table and chart factory methods. Callers that already pass only the refresh arguments must keep working unchanged.

WidgetSettings has two static factories today. ForTable takes autoRefresh, refreshInterval, showManualRefresh and a WidgetTableOptions. It builds the settings with WidgetDisplayType.Table and assigns TableOptions through an object initializer. ForChart takes the three refresh arguments and returns the constructed instance without setting anything else, so chart settings keep the default table options. The class holds refresh flags, CustomName and CustomDescription, but nothing about visual display. That is the gap.

I'll add plain auto-properties in two groups. For tables: ShowIcon, RowLimit, ShowPagination and ShowTitle. For charts: ShowLegend, ShowCaption, CaptionFontSize, MaxDisplayCount and ShowChartDataLabels. Numeric limits are nullable int so "not set" stays distinct from zero. The factories get matching parameters, and each existing parameter gets a default as well. That way current positional callers compile unchanged, and new callers can name only what they need. I could add separate builder methods or a nested display-options object the way tables already have one. Flat properties set in the same object initializers fit how the class is already shaped, and they keep each factory as a single call. ForChart gains an initializer where it had none before. Its trailing whitespace after the constructor call goes too.

The defaults are false and null across the board, so a widget built with no arguments shows no icon, title, legend or captions. That matches today's effective behaviour, since these flags didn't exist before, but the renderer may need to treat false as "off" on purpose. The class comment says audit data holds every property through GetProperties. The new properties will probably flow into audit records automatically, but that still needs a look, and so do serialization and any persistence mapping for saved settings. The dashboard front end that reads these settings will also need updating in other files.

Tests should check several things. ForTable with each new argument set puts it on the matching property, with Table as the display type and TableOptions preserved. ForChart sets its five new properties. Calling either factory with no arguments gives false and null defaults. An existing three- or four-argument call still produces the same settings as before.